Several callers across the client (the restart and network-error flow, plus code that caches files on disk) keep repeating small chores: reading the current UTC time in Unix seconds, pulling a long out of a decoded Hashtable reply, hiding the full-screen wait blocker, and checking or writing local files. The shared utility class should offer these in one place so callers can stop hand-rolling them.

Right now Utils only has object duplication and the JSON helpers. Related work is moving on: GameEngine gains readiness tracking and a restart path, Preloader now builds UIManager itself in Awake, and OpenPopup returns the Popup it opens. Code built on top of these needs a client-side timestamp, tolerant reads of numeric fields from Hashtable payloads, a way to drop the "FullScreenWait" system blocker via UIManager.inst, and basic file I/O. I would rather put these in one static class than scatter copies.

For parsing I go through ToString and long.TryParse rather than a direct cast. Json2Object can give numbers back as long or as other types depending on numberAsLong, so a cast would throw. A null table, a missing key, or text that does not parse all fall back to 0. For writing, the parent directory may not exist yet, so I create it before File.WriteAllBytes. That is harmless when it is already there. I need to add System.IO. A test should cover TryParseLong with a null table, a missing key, a numeric string and a boxed number. It should also check that WriteFile creates nested folders and that CheckFile then reports the file as present.